Some toasts in SlotGame linger on screen longer than they should. These are the "Claim Reward & Retry...", "Complete Data Sync..." and "Data Sync In Progress. Retry Later..." messages. They are short status hints that show up while the player is trying to act, and a long display gets in the way. They should show only briefly. The `com.parse.obsatix` import is no longer needed here and should be dropped.

Right now every call in SlotGame goes through Toast.GetInstance.ShowToast with only the message string, so each toast uses whatever default duration the Toast class applies. The three messages in question are all blocking hints. Two come from the popup-type switch, for RewardVideoSuccess and DataSyncPopup. The third is the early return in ShowQuitPopup when PlayerDataSyncManager.Instance.IsFetchInProgress is set. For hints like these the default display time feels too long. I'll pass an explicit 0.75f duration at these call sites rather than lower the default inside Toast. Changing the default would shorten every other toast in the project, and some of those probably need to stay visible longer.

This relies on ShowToast taking a float duration as a second argument. I still need to check that overload in the Toast class and confirm the unit is seconds. I'll also remove the `using com.parse.obsatix;` directive, assuming nothing left in this partial class depends on it; the build will tell me. To test, I'll trigger the RewardVideoSuccess case, the DataSyncPopup case, and a quit attempt during a data fetch. In each case the toast should disappear after about three quarters of a second, and other toasts should keep their current timing.